The test helper that simulates a finger dragging one puzzle piece onto a neighbouring cell takes a `GameHost` argument that it never uses. Every swap call in the tests has to pass the host along even though the swap only involves the grid and two cell coordinates. This adds noise to each call, suggests a dependency on the host that does not exist, and may trigger unused-parameter warnings. The helper should need only the grid and the coordinates, and all existing swap scenarios should behave exactly as they do now.

The `Swap` helper takes the host, the `PuzzleGrid` and two coordinate pairs. It looks up the source cell through `Cell(grid, x1, y1)` and calls `OnPointerEnter` on the target cell with a `PointerEventData` whose `pointerPress` is the source cell's game object. None of that touches `host`. The parameter is dead weight, and it misleads anyone reading the call sites into thinking the swap goes through the host.

The simplest fix is to drop the `GameHost` parameter from `Swap`'s signature and update every caller. I will not keep the parameter and prefix it, or add an overload. The helper is static and local to this test class, so nothing outside depends on its shape, and an overload would only leave two ways to do the same thing. The callers still need `host` for their own work, such as `Ready(host)`, `host.Find<PuzzleHeader>()` and `Play(host, mission.stage)`, so the host stays in scope there and only the argument to `Swap` goes away.

These are the callers to update: the generic helper that records the pieces and then waits with `Engine.RunUntil`, the no-match swap at (5,0)/(6,0), the three-black swap at (2,1)/(2,0), the same swap repeated per mission in the counter loop, and the hinted move that turns `PuzzleSolver` hint rows into grid rows with `8 - row`. Each call keeps its coordinates and argument order exactly and loses only its first argument. Because the remaining arguments are an object followed by ints, a caller I miss will not compile rather than silently shift arguments, so the compiler catches any I overlook. The change also moves no coordinates, since the same integers stay in the same positions after the grid.

No new test is needed, since behaviour does not change. The existing assertions already pin the outcome: a no-match swap leaves the same pieces in place and spends no move, the black three clears with the piece above falling into (0,0) and all 72 cells filled, the mission counters drop into their expected ranges, and the timer starts after the hinted move. If all of these still pass, the signature change has changed nothing.